The machine simulation rendering cannot be constructed from its parts. Callers and tests need to build it from a simulation, view model, engine listener, backplotter and the two transforms. It should start with its node list, lock and handles ready, in line with the other simulation renderings.

The base SimulationRendering is moving to a protected constructor that takes the DataProvider, and SimulationData becomes get-only. Every subclass therefore has to pass simulation.SimulationData up through base(...), and MachineSimulationRendering needs a public constructor of its own. It takes the MachineSimulation, MachineViewModel, EngineListener, BackPlotter and the additional-geometries and toolpath TransformationMatrixManaged values, and stores each one. It also has to create m_renderableNodes as an empty LinkedList, create the m_nodesLock object, and create the tree-sync and rendering-pipeline-access handles. Otherwise later code that locks or walks the nodes would probably hit nulls.

Unlike the IOF rendering, I don't subscribe to simulation events here. Which events the machine rendering should follow, if any, still needs a look. Tests should pin down a few things. The transforms passed in should be the ones the rendering reports. The bounding boxes should come from the simulation and the backplotter. Disposal should log the backplotter, listener and view model in the expected order.